In the MQException catch block of WmqMsg.CreateXMSMessage, the wrapped exception is held in a local called eightyEightEx. The name says nothing about what the variable holds and makes the handler harder to read. It should have a clear, descriptive name, and behaviour should stay exactly the same.

When CreateXMSMessage catches an MQException, it builds an XMSException through XMSErrUtil.NewException using the "EXCEPTION_RECEIVED_CWSMQ0006" key. It passes the original exception and the method name as inserts, and the original exception as the cause. If tc.DebugEnabled, it traces the new exception with Tr.Exception; either way, it then throws it. The local holding that exception is called eightyEightEx. It is unclear what the name refers to, and nothing in this block explains it, so a reader can't tell what it means.

I'll rename it to newEx and update all three references: the declaration, the Tr.Exception call and the throw. Nothing else changes. The message key, the inserts, the cause and the trace text stay as they are, and the XMSException catch that follows is untouched. The variable is local to this catch block, so no other code depends on its name. No new test is needed. Existing tests that drive an MQException through this path should still see the same XMSException with the same cause.